When every merger unlocks at or below the requested level, for example at the top of the progression, looking up the merger by unlocked level returns null and logs a "not found" warning. It should return the best-matching merger so the top level keeps working.

In MergerDatabase, the unlocked-level lookup walks the data while holding a candidate in correctData. It returns that candidate only from inside the loop, probably when it reaches an entry whose unlockLevel is above the requested level. If no later entry ever passes the requested level, the loop ends with a valid candidate still held. The code then falls through to the warning and returns null. The candidate was already found, so the simplest fix is to return correctData after the loop when it is not null. I don't want to change the loop's rules, because that would risk different results for the cases that already work.

A real null, when nothing matches at all, still logs the warning. To pin this down, the test builds a second MergerDatabase with every unlockLevel clamped to at most 39. It then asks GetMergerByUnlockedLevel(39) and expects the merger at level 39. The earlier assertions against the normal data stay as they are.